The image encryption code still tests for a "CBC two-stage" mode, but the Encrypt tab now offers only ECB and CTR modes. The tool no longer builds, and ECB should be selectable. When a user picks ECB, the image should go through the ECB encryption path.

The encryption routine checks `encrypt_mode == EncryptMode.CBC_two_stage_encryption` in two places. The first is the setup branch that opens a `try` block after the IV bytes are filled from `addr`. The second is inside the `fixed` block, where the matching branch calls `encrypt.AES_ecb_encrypt_round(pIn, pOut, (uint)readCount, &aes_key, 1)`. The `EncryptMode` enum in the form now defines only `ecb_encryption` and `ctr_encryption`, and `encrypt_mode` defaults to `ecb_encryption`. That leaves the old member name undefined. The branch it guards already does ECB rounds, so the old name was also misleading.

I could bring back a CBC member in the enum. I'd rather not, because that would keep a mode the tab does not offer, attached to code that does not do CBC. Comparing against `ecb_encryption` in both places matches what the code actually does. The other branch, probably CTR and using the `iv` built from `addr`, stays as it is. Any other references to the old member in the project still need a look.

A test should confirm that ECB mode output equals plain AES-ECB of the input under a known key. It should also confirm that CTR mode output is unchanged.